When the model's parameters are exported, Height and Width always come out as 500, whatever values the parameters hold. Only Thickness and Profile are carried over, so exported parts have the wrong dimensions. The export should write the real Height and Width. Separately, a file reader used during export is left open and should be closed when it is done.

Inside the loop over ds.arrayParameters, Thickness and Profile take their values from p.GetStringValue(). Height and Width are set to the literal "500" instead, and a comment says this is on purpose. That hardcoding is the bug. I'll make Height and Width use p.GetStringValue(), the same as the other two, and delete the comment because it will no longer be true. I'll keep the name matching unchanged, so a parameter that is missing still leaves its variable at whatever value it had before the loop. That starting value probably needs a look to confirm it makes sense as a default.

Further down, a do/while reads lines through sr until line is null, and then the block ends without the reader being closed. I'll call sr.Close() right after the loop, before "Create_Part; Fixture;" is written, so the file handle is released. Wrapping sr in a using block would be cleaner, but it touches more code. A test should check that a model with a non-500 Height and Width writes those values, and that the source file can be opened again after the export finishes.